In GhostObjAlphaCtrl, the lamp-check methods keep their result in a local named `temp`. The name hides what it means, so the hide/show and disappear/appear conditions are hard to read. The local should say plainly that it means "outside the lamp", and the behaviour must stay exactly as it is.

Both UpdateVisibleWithLamp and UpdateExistWithLamp store the negation of LampUtil.CalcIsInLamp(mCheckCollider) in a local called `temp`. When that value is false and the object is visible or existing, they call Hide or Disappear. When it is true and the object is hidden or gone, they call Show or Appear. The name `temp` makes a reader work out the double negative in `!temp` every time, even though the comment above already describes the rule in terms of inside and outside the lamp.

I'll rename the local to isOutOfLamp in both methods. I'll keep the negated form rather than flipping it to an isInLamp variable, because flipping would mean rewriting every condition and risks swapping a branch by mistake. A pure rename leaves the logic untouched. The same kind of flag renaming is happening in the related ghost and touch-object classes, so this fits that effort. No callers change, since the local is method-scoped. A test only needs to confirm the existing behaviour: objects hide or disappear inside the lamp and come back outside it.